When I clone a sensor configuration under a new id, change the copy, and save it, the save overwrites the original sensor's file. Afterwards the original's stored name and settings are wrong. A copy with a new id should be saved separately and leave the original's file alone.

Right now `clone(newId)` gives the new SensorConfig the same `sensorConfig` XML object as the source, whatever the id is. The doc comment says so outright: saving either copy writes the same file. So when the caller passes a fresh id, renames the copy, and calls `save()`, the new name goes into the original's XML. After that, reloading from the original's `FullPath` returns the copy's name. Sharing the backing object only makes sense when the id stays the same. I'll keep it shared when `newId == Id` and set it to null otherwise. The copy then has no backing object until `saveAsNewConfiguration` is called.

I don't want the same-id path to change, because callers probably depend on it to edit in place. I still need to check what `save()` does when `sensorConfig` is null. It should create a new file or fail clearly, not throw somewhere unexpected. The doc comment should describe both cases. The test should clone with a new id, rename, save, and then check that the original still loads with its old name "Channel1".